Looking up the hiring date or the target of an employee or user that does not exist currently crashes with a NullReferenceException. These lookups should return null instead, as GetEmployeeLocationCode and GetEmployeeStandardNet already do, so callers can treat "not found" as an ordinary outcome.

The repository tests currently pin down that GetEmployeeHiringDate(999), GetEmployeeTargetByUser(99, …) and GetEmployeeTargetByEmployee(999, …) throw NullReferenceException. The cause is probably that each method reads a row or a scalar and dereferences it without checking, so a missing employee or user turns into a crash. Neighbouring lookups such as GetEmployeeLocationCode and GetEmployeeStandardNet already return null for misses. I'll follow that behaviour and use null-propagation where the result is dereferenced, the same approach the finger-area repository is taking with fingerarea?. This is better than wrapping the calls in try/catch, which would also hide real query failures.

I still need to check whether each return type can carry null. The hiring date in particular may need to become a nullable DateTime, and any caller that relies on a non-null value has to be reviewed. GetEmpLocations for an employee with no user account still throws, and I'm not changing it here. The tests should assert null for all three unknown-id calls.